When the blocked-eject dialog refreshes its list of processes holding files open, the selection jumps. After a recheck, the highlighted row is lost, or the remembered path is taken from whichever process now sits at the old row number, even if that is a different file. The user should keep seeing the same file selected across refreshes and retries, even when the list is reordered, grows or shrinks.

Right now `ShowBlockers` only assigns `list.ItemsSource`, and replacing the items source drops the selection. Before that, the recheck path and the `EjectBlockedException` catch path both read `list.SelectedIndex` and use it to index into the *new* array (`blockers[...]` or `exception.Blockers[...]`). The range check stops a crash when the new list is shorter, but the index belongs to the old list. A new ordering therefore picks some other blocker's path for `initialSearch`. Nothing reselects anything afterwards, so the user loses their place either way.

The fix has two parts. First, before the items are replaced, read the path from `list.SelectedItem`, which is still the old `VolumeBlocker`, and store it in `initialSearch`. Second, have `ShowBlockers` reselect by matching `initialSearch` against each blocker's `Path`, case-insensitively, since Windows paths are. I match by path rather than by index or object identity because the list is rebuilt each time. Index is exactly what breaks today, and the objects are new instances. Funnelling the reselect through `ShowBlockers` means every caller gets it, probably including the first fill if `initialSearch` is already set then.

Edge cases. If nothing is selected, the catch path has already cleared `initialSearch` to null, so nothing gets selected. The recheck path leaves whatever value it had. If the selected path has gone from the new list, `FirstOrDefault` yields null and the selection clears. A test should refresh with a reordered list that also differs in case and check that the same path stays selected. It should also cover a shorter list where the selected path has vanished.